In the activity-creation method, the branch that builds an activity from an explicit end time keeps the new activity in a local called `Activity2`. The name reads like a leftover counter and says nothing about the object. It should get a descriptive name so the branch is easier to read and maintain. Behaviour must not change.

In the else branch, the code calls `this.actfwk.Activities.CreateActivity` with `_Type`, `_StartDateTime`, `_EndDateTime` and `_ScheduleFor.ID`. It holds the result in `Activity2`, then adds `_C` to `ActivityContacts`, sets `Regarding`, `Details`, `IsTimeless` and `IsAlarmed`, sets `LeadMinutes` only when `_hasAlarm` is true, and assigns the result to `returnValue`. The problem is only the name. `Activity2` suggests a second activity or a numbered sibling somewhere, which makes readers go looking for one. I'll rename it to `newActivity`, since that says what it is.

This is a rename of a method-local variable and nothing else. Every use of it sits inside this else block, so no other code needs to change. The call arguments, the order of the assignments, the alarm condition and the returned object all stay exactly as they are. I'll check that `newActivity` doesn't already exist in the enclosing method scope, because C# rejects a local that clashes with one in an enclosing scope. No new test is needed. Any existing test should still see the same contact, regarding, details, timeless, alarm and lead-minute values on the returned activity.